The battle-mode spectator overlay no longer builds against the current pixel-text and key-cap helpers. It is the caption naming the followed unit, its host and whether it has fallen, plus the row of key hints (Space, R, WASD, H, F, Esc). It should compile again and keep its captions readable over the battlefield, styled like the hint rows in the other panels.

Right now the overlay calls PixelText.Draw with a named background argument for both the followed-unit caption and each key-hint label. It calls PauseArt.KeyCap with only the paint, position and key text. Other callers in the project are being brought in line with the same helpers. ZenrilinPanel already draws its hint verbs with shadow:, and it and the Brawl hint bar now pass a trailing false to KeyCap. So the mismatch here is probably in how this file calls the helpers, not in the helpers themselves. The cleanest fix is to follow what the other callers do. I'll pass the same translucent black (0, 0, 0, 200) as a shadow, and pass false to KeyCap. I won't add a background option to PixelText just for this one overlay, because that would widen a shared API that everything else already uses without one.

Centring still comes from PixelText.Width, and the advance still comes from KeyCap's return value. So the caption's position and the spacing of the hint row should stay the same. A shadow may spill a pixel past the measured width, which is probably harmless at these gaps. The check is that the project builds. Then, in a battle with a followed unit, the left and right host captions and the "fallen" suffix should read clearly, and the hint row should stay centred without overlapping keys.